The meeting-handling actor code in GalbeLix no longer builds. Several calls pass named arguments that the called methods do not declare. These are the meeting-state copy method, the Google calendar event update and the room calendar username change. The room app cannot be compiled or shipped until this is fixed. I want these calls to match the current signatures and still do exactly what they did before. Extending, ending and deleting a meeting must still record the local override. Merging online and local copies must keep those overrides, and Google end-date updates must still go out.

The actor code copies meetings through `MeetingState.With(...)`, using named arguments and passing null for any field that should be left alone. The comment in the end-meeting path says this outright: "timeSlot null keeps the current slot". `ExtendMeeting` stamps the extension with `hasBeenExtended: true` and `overrideDate`. The end and delete path, the merge in `MergeAppointments` and `CheckMeetingSkipped` all mark deletions with `hasBeenDeleted`. `OverrideMeetingWithOverlap` clears or carries fields using `extendDelay`, `hasBeenDeleted` and `hasBeenExtended`. The Google path calls `UpdateCalendarEvent(..., endDate: ...)`, and the account-email sync calls `ChangeRoomCalendarUsername(key: ..., value: ...)`.

None of those argument names match the methods as they are declared now, so C# rejects every one of these calls. The code already reads the flags as `OverrideHasBeenDeleted` and `OverrideHasBeenExtended`, which suggests the `With` parameters were renamed to match those properties. `extendDelay` appears only with null, so it is probably not a parameter of `With` any more. Google's update method takes `end`, and the username method takes `username`. This is a naming mismatch, not a logic bug, and I want the fix to leave behaviour exactly as it is.

I could add alias parameters to `With` and the service methods, or rename their parameters back. I won't do either. The property names already read `Override...`, so parameters that follow them are the more consistent choice. Other callers elsewhere may already depend on the current names, and aliases would leave two spellings for each concept. So I'm changing the call sites. Each `hasBeenExtended:` becomes `overrideHasBeenExtended:`, each `hasBeenDeleted:` becomes `overrideHasBeenDeleted:`, `endDate:` on the Google update becomes `end:`, and `value:` becomes `username:`. I'm dropping the two `extendDelay: null` arguments. Since null means "keep current", dropping them should not change the result, but I'll confirm that against the signature of `With`.

I need to keep the edge cases identical. In the end-meeting path, `overrideHasBeenDeleted` still receives `removeFromCalendar`, and the timeSlot is still null when nothing is removed. In `OverrideMeetingWithOverlap`, the first copy must still clear both override flags and the override date. The second copy, used only when `overLapMeeting.OverrideHasBeenExtended` is true, must still restore the extension flag, date and local end date while nulling everything else. Its argument list is long and mixes real values with nulls, so a wrong rename there could quietly keep a field it was meant to clear. I'll check each name carefully. The `MustCheckExtend` and `HasExtendChecked` flag handling around it stays as it is.

The same kind of drift exists in sibling files. There are screen-state `With` calls passing `onlineMeetingType` or `currentRoomMeeting` where the light-meeting conference type is meant, a `WithFlag` call missing its value, and a `MeetingState` constructor and `Organizer` access using old names. Those get fixed alongside this file. I'll still check the remaining partial-class files for further mismatches before calling the build clean.

A test should first pin down that the project compiles. Beyond that, extending a meeting should leave `OverrideHasBeenExtended` true with `OverrideDate` set and the new end date applied. Merging an online copy over a locally deleted meeting should keep `OverrideHasBeenDeleted`. Merging over a locally extended meeting should keep the local end date but take the online start. Ending without removal from the calendar should keep the original time slot. With Google configured, an extension should call the event update with the new end time.